When a branch block runs to the end of the file, the last line gets read a second time by the caller and shows up twice in the parsed tree. Each line should be consumed exactly once, whether the block stops early or reaches the file's end.

The branch-reading method walks forward in a do/while until currentIdx reaches readLines.Length - 1. It then always reports readTillIndex = currentIdx - 1, so the caller resumes at the line that stopped the loop. That is right when a line breaks the loop, because currentIdx is still sitting on that line. It is wrong when the loop simply runs out of lines. Then currentIdx is on the last line, which has already been handled, and stepping back makes the caller process it again. The old comment even admits this happens when that line is a branch line.

My fix moves the "give this line back" step to the place where the stop happens. The break for a sub-line whose depth is not exactly one below decrements currentIdx itself, and the end uses readTillIndex = currentIdx. The early-stop case keeps its old result, and the end-of-file case now counts the last line as consumed. I still need to check any other break paths in the loop. If they leave currentIdx on the stopping line, they need the same decrement. Tests should cover three things: a nested branch ending on the final line of the file, which must appear only once; a sub-line two or more levels deeper, which must stay unattached and be handed back to the caller; and a block stopped mid-file, whose result should not change.